When the main form's menus are unlocked after an operation finishes, every item is switched back on. That includes ToolStripMenuItem14, the building DB menu and the administrator menu, even for users who should not see them enabled. Unlocking should restore these three to what the current restriction setting and super-user status allow. Separately, temp file names use a mix of ".Tmp" and ".tmp", and they should use one consistent lowercase spelling throughout.

The unlock routine sets Enabled to True on every menu item, including ToolStripMenuItem14, 建物DBToolStripMenuItem and 管理者ﾒﾆｭｰToolStripMenuItem. Any earlier decision to keep those off is lost each time a lock/unlock cycle runs. I would rather not keep a saved copy of the prior states. Instead I recompute each flag from the same inputs: the first two are enabled only when Function_Restriction equals "All Ok", and the admin menu follows Super_user. This keeps the routine stateless and correct even if it runs twice in a row. Function_Restriction is compared as an exact string, so any other value leaves those two items off. The comparison is probably case-sensitive, but that depends on the module's Option Compare, which I still need to check. The other items keep their unconditional True.

In Menu_Rock_File the lock path changes to "Menu_Rock_File.tmp". Active_Form_Close_all in the form reads the same path, so its literal changes to match. Windows ignores case, so this is consistency rather than a behaviour fix. The same goes for the other ".Tmp" writers in the element-split and calc modules. The comments that justified the mismatch become stale and should go, and "mas_temp.tmp" is respelled to "mas_Temp.tmp". A test should check that after unlocking, the three items reflect Function_Restriction and Super_user, and that the lock file written by Menu_Rock_File is the one Active_Form_Close_all reads.